When the application restores the previously saved language from the registry, it picks the best match before the language cache has been built. A non-English saved language can then fail to match and fall back wrongly. The saved choice should be restored correctly at startup.

At this point, the code reads the previous language from the registry through GetRegistrySetting with cm_strPreviousLanguageKey. If the value is non-empty, it passes it to SelectBestLanguageFromPreviousLanguage. That selection probably depends on the cached list of available languages. On this path the cache may not be filled yet, so the best match is chosen from stale or empty data. The nearby comment even says English is accepted "before the language cache is built", which confirms the cache isn't ready at this stage.

The fix is to call RefreshLanguagesCache immediately before SelectBestLanguageFromPreviousLanguage, and only when a previous language was actually found. That keeps the refresh cost off the path where no previous language exists. I'll also reword the English comment, because the cache may now already be built when English is checked. The English branch itself doesn't consult the cache and stays as it is. I still need to check whether RefreshLanguagesCache is cheap and safe to call here, and whether anything later rebuilds the cache redundantly. A test should save a non-English language, start fresh, and confirm that language is restored rather than a fallback.